When the strip's text box holds something that is not a number, such as a lone minus sign while a negative value is being typed, clicking the box, pressing Enter, leaving it or editing it silently resets the strip's value to 0. A user who pauses mid-entry loses the value they had. Text that fails to parse should leave the current value untouched. Separately, the tick-mark drawing creates a new pen for every tick and never releases it, so graphics resources pile up on every repaint. Those pens should be released after use.

All four text-box handlers start the same way. upDowTxt_Click, the value-change handler, the Enter branch of the key-press handler and upDowTxt_LostFocus each call float.TryParse with _value itself as the out target, then return early if the parse fails. The comment above upDowTxt_Click even documents the effect: a failed parse leaves _value at 0. TryParse always writes its out argument and writes zero when it fails, so the early return comes too late. The field has already been overwritten. The fader does not move, but whatever reads _value afterwards sees 0 instead of the value the strip had.

The case that makes this visible is ordinary typing. To enter -5 the user types "-" first. The value-change handler runs on that keystroke, and a click or loss of focus at that moment does too, each zeroing _value. The fix is to parse into a local float and copy it into _value only when TryParse succeeds. The rest of each handler (the range check against MinValue and MaxValue, moving the fader, raising UpDowClick) stays as it is. A parsed value outside the range still lands in _value without moving the fader, as before. That behaviour is outside what I am fixing here, so I leave it alone and only reword the comment on upDowTxt_Click so it no longer promises the zeroing.

I could validate the text before calling TryParse, or restore a saved copy of _value after a failure. Both are clumsier than a local out variable, which states the intent directly. I apply the same few lines in all four handlers rather than pulling out a shared helper. The handlers already differ slightly: the value-change one skips moving a fader that is already at the value, and the key-press one is wrapped in the Enter check. Folding them together would widen the change beyond the bug.

The second problem is in the tick drawing. In both loops, one stepping by integer index and one dividing by tickFrequency, each tick constructs a System.Drawing.Pen from tickColor and never disposes it. That is four allocation sites producing a pen per tick per paint, and the pens are released only when the finalizer gets to them. Wrapping each construction in a using statement around its single DrawLine call releases the pen right away. The coordinates, colour and the 20f and 25f tick lengths stay exactly as they are, so the drawn output does not change. One pen created before the loop would be cheaper still, but the per-branch using keeps the shape of the existing code and fixes the leak, which is what matters.

For a test, I want the failure seen from outside. I set strip.Value to -20, type a lone "-" into UpDownText, raise OnClick and assert that Value is still -20. Then I raise OnLostFocus and assert the same, and check that TkBar.Value is still 600, meaning the fader has not moved. Typing the "-" probably also triggers the value-change handler, so the test covers that path too. The Enter path follows the same code but is not driven directly. It passes null event args to its handlers, which the comments already warn about.

The pen disposal is hard to assert in a unit test. Checking that painting still works when the strip is hosted is enough, and the existing hosting tests probably already exercise that path.